Callers of the PROFINET helpers have to write the class name and pass the device or project handle as the first argument, for example when checking whether a device is PROFINET or reading a head's rack and slot count. This reads awkwardly in device-handling code that otherwise chains calls on the device itself. Make IsProfinet, GetRack, GetRackTotalSlots and GetNextoHeads callable directly on the device or the project handle, with no change in their behaviour.

Today these helpers are plain public static methods on a static helper class. IsProfinet takes an IDeviceObject and, through a null-conditional, returns false for a null device. GetRack checks through Devicer.IsDevice that the head is a TypeProfinetDevice with NextoProfinetHeadDeviceId before building a Products.Rack. GetRackTotalSlots derives the slot count from the rack parameter without a key check. GetNextoHeads filters CoDeSysDeviceHelper.GetDevicesByCategory by the Nexto head ID. Every caller has to name the helper class, which is the friction I want to remove.

The least invasive fix is to put the `this` modifier on the first parameter of each method. The bodies stay exactly the same and the old static-call form still compiles, so existing callers keep working and I can update call sites gradually. I could write wrapper methods or instance methods on a device wrapper type instead, but that adds surface for no gain. The containing class probably has to be static and non-nested for extension methods to compile, and I need to confirm that. Making an extension on `int` for GetNextoHeads is questionable, because it will show up on every integer in IntelliSense wherever this namespace is imported. The method is already marked Obsolete, though, so I accept that here.

One edge case is that an extension call on a null device still reaches the method. IsProfinet already returns false for null, but GetRack and GetRackTotalSlots dereference their argument, so nothing changes for them. I should look for name clashes with other extension methods in the namespaces that callers import. Tests should check that the extension form and the static form give the same results, including IsProfinet on null and GetRackTotalSlots throwing KeyNotFoundException for an out-of-range rack value.